The form generators write each PDF to disk and then open it in the viewer, but our code never releases the output file itself. Each document should be completely written and its file released before the viewer opens it and before a later run overwrites the same path.

Right now the writer gets an anonymous `FileStream` created inline in the `PdfWriter.GetInstance` call. After `doc.Close()` the code goes straight to `AbrirPDF()`. Because nothing in this method holds the stream, it cannot release the handle. Whether the handle is freed then depends entirely on iText's close behaviour. One comment in a sibling form now states that the document leaves the stream open. If that holds, the viewer, or the next `FileMode.Create` on the same `Ubicacion`, could hit a file that is still open or not fully flushed. I should probably confirm how the writer's stream closing is configured.

The fix is small. I keep the stream in a local, `archivo`, and call `archivo.Close()` right after `doc.Close()` and before `AbrirPDF()`. Closing a `FileStream` that is already closed does no harm, so this works whichever way iText behaves. The same pattern applies to every form generator in these classes, so they all behave the same way. A test should generate a form and check two things: the file can be reopened for exclusive writing right away, and it parses as a complete PDF.